When the cable is built from several computed cables, each pass creates a new circular beam, and every beam except the final one is left behind in the scene as an orphan. Separately, a spline description that carries no radius, or a zero or negative one, overwrites the cable's valid radius. Intermediate beams should be cleaned up, and the existing radius kept unless a real one is supplied.

In the loop over m_cable.ComputedCables, CreateCircularBeam and SetCableProperties run for each cable. Each call replaces m_cable.CircularBeam. The comment says only the last beam matters and that the temporary beam is destroyed later, but nothing removes the earlier ones, so their GameObjects probably stay in the scene. My plan is to hold the previous beam in a local and call DestroyImmediate on its gameObject once the next one has been created, which leaves exactly one beam for the referencePositions read that follows. I use DestroyImmediate instead of Destroy because this likely runs in the editor and the objects must be gone right away. With a single computed cable, nothing gets destroyed.

In UpdateCircularBeamFromSpline, m_cable.Radius is set unconditionally from p_bd.radius, so a BeamDescription whose radius is zero or unset wipes out a good radius. I only apply the value when it is greater than zero. A test should check two things: after processing several computed cables, only one beam object is left, and an update carrying radius 0 keeps the previous radius.